When a search engine can't be reached, scoring a sentence blows up inside its own error handler instead of reporting the failure. The failed lookup should be reported back with a score of -1 and the error message, so callers can see which engine is unreachable.

In the catch block of GetStatementDis, after logging the exception, the code reads the redirect target with repo.resp.Headers.GetValues("Location").FirstOrDefault(). If the request never got a response, for example because the connection failed, repo.resp is probably null, so that line throws again. Even with a response, GetValues returns null when there is no Location header, so FirstOrDefault would throw too. Either way the second exception escapes before onSentenseDone runs with -1 and ex.Message. I'll use a null-conditional access with the header indexer, repo.resp?.Headers["Location"], which yields null in both cases. I'm not dropping the lookup, because loc may still be wanted for diagnostics.

The test should force an unreachable engine without touching the network. To do that, I'll point WebRequest.DefaultWebProxy at a local port that probably has no listener, and restore the old proxy in a finally block so other tests aren't affected. It should run a Tester over a Baidu SearchRepo with mustVerify off and assert that the callback receives a score of -1.